Loading a KDF into an item rebuilds the IO module's logic table, external protocol, calendar and controls through a fixed sequence of steps written out at that one call site. Any other path that changes an item's KDF has to repeat the sequence in the same order, and can easily drift from it. A KDF load should trigger one consistent refresh of the IO module.

Today, once a KDF is present, the item hands the raw KDF to IO_ModulesConfig1 and reads SerialNumber from it with SerialNumberHelper. For ElementGroupType.IO_Module it then does the rest inline. It assigns WELVIRELExt, creates the input and output logic table rows, updates the external protocol, sets up the calendar on logicTableControl, creates the controls and calls InitializeCreatedControls. The order matters. The extension has to be in place before the rows, the calendar before CreateControls, and placement comes last. Only this caller knows that order, so any other place that refreshes an IO module would have to copy it.

I'd rather have the config object own the sequence. The item then only gives it the KDF header and the extension, and asks for a single refresh, passing null because no particular element is the trigger. The calendar and the control creation move behind that refresh. Non-IO items still get the header and the global view item, but no refresh. The serial number is no longer read here, so I need to check that SerialNumber is still set, probably from the header on the config side. A test should load a KDF into an IO module and check four things: the rows are built using the current WELVIRELExt, the protocol is updated, the controls exist and are placed, and SerialNumber matches the KDF.